The test harness's Phone constructor expects the app to land on the home page straight after launch. On a first start, though, the app now shows a campaign page and then onboarding slides, so every test that starts at home breaks. Tests also have no way to close and reopen the app on the same data folder, which they need to check behaviour that persists across starts.

Today, with toHome set, Phone launches MainActivity and simply waits for Screen.Page to be a HomePage. Because each Phone gets a fresh temp data folder, every run is a first start. On a first start the app shows OnFlashPage and then OnBoardingPage before home, so that wait never succeeds. I want the constructor to walk the real path a user takes. It waits for OnFlashPage, ticks the "CB" checkbox ("don't show again"), taps the Close button, waits for OnBoardingPage, then goes Back and expects HomePage. Ticking the box matters: it keeps later starts in the same folder from showing the campaign again. I'd rather drive the UI than seed AppCache keys directly, because it exercises the pages themselves. The onboarding behaviour itself gets its own test that builds Phone with toHome: false, taps through the slides and checks the OpenOnboardingPage and OpenOnFlashPage cache values.

For restarts I'll add Relaunch, which closes the current Screen and launches MainActivity again. Environment variables and the data folder stay as they are, so it acts like the user reopening the app. For that, Screen can no longer be a readonly field. It becomes a property with a private setter, and callers that read phone.Screen keep working. Tests should confirm the home page is reached after the first-start sequence, and that state written before Relaunch is still there afterwards.